Several identifiers in QuickControls are misspelled or misleading. BluetoohtDeviceGetter, commMangaer and paireDeviceStartedEvent are all typos. The singleton backing field in ManagerCommunicator is called pairedDeviceIdReceiver even though it holds the shared communicator instance. The misspellings make searching and reading the code harder, so the names should be spelled correctly and describe what they hold.

In ManagerCommunicator, the static constructor creates the single ManagerCommunicator and stores it in a private static readonly field named pairedDeviceIdReceiver, and the SharedInstance getter returns that field. The name suggests the field receives paired device ids, but it is really the backing store for SharedInstance. I'll rename it to sharedInstance so the field and the property line up. The field is private, so within this class the only places to update are the static constructor, the getter and the declaration.

The same cleanup also fixes typos elsewhere. BluetoohtDeviceGetter becomes BluetoothDeviceGetter, including its constructor, its logger's ForContext type argument and its uses in the app class. commMangaer becomes commManager in its declaration, its null check and disconnect call, and its assignment. paireDeviceStartedEvent becomes pairedDeviceStartedEvent in its declaration, where the handler subscribes and where the event is raised. These are non-private members, so I should search the project for any remaining references and make sure it builds. No behaviour changes.